When requesting a refund quote or a refund in the rail cancel service, a SOAP fault that is not an authentication fault is caught and dropped. The caller gets no result and loses the fault's message. Any such fault should instead come back as a failed result that carries the fault message, so users can see why the cancellation failed.

Right now both refund paths catch FaultException and look only for the authentication text. If the message contains NonLocalizableResources.EXCEPTION_AUTH_TEXT, they retry once through GetRefundQuoteResult or GetRefundResult. Any other fault falls through the catch with nothing assigned. So refundQuoteResult or refundResult keeps whatever value it had before, probably null or empty, and the reason for the fault is lost. I could rethrow non-auth faults, but the callers of these methods expect a CancelRefundResult, and the auth retry path already works in results. So I'll add an else branch that builds a CancelRefundResult with Status set to RESULT_STATUS_FAILED and the fault message added to ErrorMessagesList.

The auth retry stays as it is, so a second auth fault still escapes, as the existing comment says. ErrorMessagesList is filled by collection initializer, which assumes the property is initialized in the class. I still need to confirm that. Tests should check, for both the quote and the refund calls, that a non-auth fault gives a failed status with the exact fault message, and that an auth fault still retries once.